When the card list for a deck is fetched, each card comes back with only its id, name and description. Other fields that are stored for the card, such as its archetype, box, view count, English description and the ban-list statuses, are dropped. Per-archetype card statistics also lose their archetype. Clients need these fields, so the service should return them intact.

The V4-to-V1 converter for card lists builds each Card from only Id, Name and Desc. Anything else on CardV4 is silently lost before it reaches callers of GetListCardByDeckId, including Views, Archetype, BoxId, EnglishDesc, BanList, DuelLinksBanList and MasterDuelBanList. The StatisticsCard converter has the same problem: it copies Name and Count but not Archetype. The cause is just incomplete field mapping. The stored data is probably fine. So the smallest fix is to copy every field the V1 type shares with V4. Reworking the query or exposing V4 types directly would ripple into more callers.

In the deck test I give Dark Magician an Archetype of "Magician" and a BoxId of 2 when the deck is added. I then assert that the first card from GetListCardByDeckId(1) carries ("Magician", 2). I keep the existing checks on names and ids, and the null result for an unknown deck. The other cards stay without those fields, which covers cards where the values are unset. The archetype statistics test should also check that each row's Archetype is "Blue-Eyes". Other V1 conversions may need the same review.